The dealer back office works out who the current user is from a value in the "ulogin" cookie. The news editing page also opens any news item whose ID is passed in, whoever wrote it. Every dealer page should identify the user from the server-side login session that sign-in already records. Edit pages should only open records that belong to that user and return "not found" for anyone else's. Dealers should only ever see and change their own content.

Right now `news_admin` and `Index` read `Request.Cookies["ulogin"].Values["ulogin_id"]` and use it as the user ID for loading the login record, the company info and the news count. The browser holds that value, so the page trusts whatever the client sends. The edit action reads `Request["ID"]`, loads the `Auto_News` through `Sele_entity_by_ID` and renders it without comparing its `User_ID` to anyone. Login probably already stores the user in `Session["d_User_ID"]`, so I'll read the ID from there everywhere instead of from the cookie. The same swap has to happen in the other dealer area controllers: price, QA, company info and account. It also has to happen in the handler that reads the cookie through `System.Web.HttpContext.Current`.

For the edit action I'll compare `model.User_ID` with the session ID right after loading and return `HttpNotFound()` on a mismatch. Not found is better than a redirect or an error page because it doesn't confirm that the record exists. If the session is empty, `Convert.ToInt32` gives 0, which won't match a real owner. What happens when the ID matches no record still needs a look, because the check dereferences `model`. Tests should pin down that another dealer's news ID returns 404, that the dealer's own ID renders the page, and that `news_admin`'s count follows the session user, not a tampered cookie.